The lookup dialog's filter narrows the list badly. Each keystroke searches only the previous result, so deleting characters or clearing the box never brings back the full list. A filter that matches nothing keeps the old matches on screen when it should show an empty grid. Separately, the navigation error "Contacts can't be added for Invalid Address" shows the generic invalid-address prompt instead of its own handling. Filtering should always run against the complete coded list, and an empty result should clear the grid. Each error message should reach its intended branch.

Today BindingLookUp assigns the list it is handed to UtilityCodedList and binds that to the grid. The filter lambdas in CodedList search UtilityCodedList, so after the first filter they are searching the narrowed list. Typing more narrows the previous result. Backspacing or clearing the box rebinds the same narrowed list, and the full list is effectively lost until the dialog is rebuilt. The guard also requires Count > 0, so a filter with no matches leaves the previous adapter in place and stale rows stay visible.

I want UtilityCodedList to stay the full source and the bound list to live somewhere else. I'll add a private BoundCodedList field, assign objCSZ to it, and build the LookupControl adapter from it. Another option is for the filter lambdas to keep their own copy of the full list. That would mean changes inside CodedList, and UtilityCodedList is public, so other code may depend on it holding the full list. Keeping UtilityCodedList untouched is the smaller change. I'll relax the guard to a null check only, so an empty result gets an empty adapter and the grid clears. A null list still leaves the previous adapter in place. I should check that LookupControl handles an empty list without trouble.

OnCodedListItemClick indexes the list last bound to the grid. It must switch to BoundCodedList, or positions in filtered rows would pick the wrong item from the full list. The ItemClick remove-then-add stays as it is, so repeated rebinding still leaves a single handler. There is a case where the dialog opens before any BindingLookUp call and BoundCodedList is null. Clicks can only come from a bound grid, so this is probably fine.

In the navigation error path, "Invalid Address" is a substring of "Contacts can't be added for Invalid Address". That means the first Contains test catches the contacts message as well. I'll exclude the longer message explicitly in that first condition, so it falls through to its own branch further down. Reordering the branches would also work, but the exclusion keeps the existing structure readable.

Tests should cover these cases:
- Typing a filter, then clearing it, restores every row.
- Deleting a character widens the results again.
- A no-match filter shows an empty grid.
- Clicking a filtered row returns the matching Coded item.
- The contacts message no longer triggers ShowMessage's invalid-address prompt.